Almost none of the buttons on the main form do anything when clicked. Compute, Search, Go, the site-reputation buttons (WOT, SiteAdvisor, SafeWeb), the Wolfram|Alpha page shortcuts (Examples, FAQs, Gallery, About, Blog, Help), the browser controls (Back, Forward, Home, Refresh) and even Exit are all dead. The progress bar and status label also never change while a page loads. The form looks finished but can't be used to query anything or browse. Every one of these controls should perform its labelled action, and loading feedback should track the embedded browser. Exit in particular must close the window.

InitializeComponent currently sets up each control's layout and appearance: name, size, tab index, text, and UseVisualStyleBackColor. For the buttons listed, and for WebBrowser1, it never subscribes to a single event. A click lands on a Button with no Click handler, so nothing happens. The embedded browser raises ProgressChanged and StatusTextChanged, but nothing listens. The problem is not wrong logic. The form has no behaviour at all.

The fix has two halves that must land together. The form's code file needs a handler for each button and for the two browser events. Compute and Search send TextBox1's text, escaped, to the Wolfram|Alpha input page and Google. WOT, SiteAdvisor and SafeWeb append TextBox3's text to their report pages. Go navigates to whatever is in TextBox2. The shortcut buttons load fixed Wolfram|Alpha pages. Back, Forward, Home and Refresh call the matching WebBrowser methods, and Exit calls Close. The designer file then needs the subscriptions that connect those handlers to the controls. Each subscription names a method in the other partial class, so the two files have to match exactly in method names and delegate signatures, or the project won't compile. ProgressChanged takes a WebBrowserProgressChangedEventHandler. StatusTextChanged and Click take a plain EventHandler.

I'm putting the subscriptions in InitializeComponent, right after each control's existing property block. That is where the designer itself writes them. I could subscribe in the form constructor, or attach lambdas there, which would keep the designer file untouched. But then the Properties window's event list would show nothing, and editing the form in the designer could leave the handlers in two places. Keeping to the designer's convention means the wiring stays visible and editable in the usual way.

The progress handler has an edge case. WebBrowser reports a CurrentProgress of -1 once loading is complete, and it may report a current value above the maximum. Assigning either to ProgressBar1.Value would throw. The handler therefore only updates when CurrentProgress is between 0 and MaximumProgress inclusive. It sets Maximum before Value so the new value is always in range. The casts from long to int assume page progress values fit in an int, which seems reasonable for this control. The status handler just mirrors WebBrowser1.StatusText into Label1.

Other buttons in the form, such as Button2, Button75 and Button109, still get no handler here. Whether they should is a separate question that needs a look. I'm limiting this work to the controls whose labels describe a clear navigation or browser action.

For tests, the easy one to pin down without network access is Exit. The test shows the form through the existing ShowForm helper, calls PerformClick on Button74, and asserts the form is disposed afterward. Close on a non-modal form disposes it, so IsDisposed confirms the click actually reached a handler. That also catches the original defect, since an unwired button leaves the form open. The navigation buttons are harder to check without hitting real sites. One possible approach is to check WebBrowser1's target after a click, but that probably depends on how the control behaves in a test host, so I'm leaving it for now.